In the DAL, the title search method `DSUC3ListBoxSearch` names its argument and SQL parameter "Kind". That is misleading, because the value is free text matched against article names (`WZname`), not a category. Rename them so they describe a search term and readers aren't confused.

Right now `DSUC3ListBoxSearch(String KindStr)` builds a query that selects from `wenzhang` where `WZname` is like '%' + @Kind + '%', ordered by ID descending. It binds `@Kind` as a VarChar set to `KindStr`, or an empty string if the argument is null. The "Kind" name was probably copied from a neighbouring method that filters by category. Here the value is a substring search over article titles, so the name misleads anyone reading or calling it.

I'm only renaming: the argument becomes `SearchStr` and the parameter becomes `@Search`. The SQL text and the `Parameters.Add` call must change together so the placeholder and the bound name still match. A null argument still falls back to an empty string, which matches every row. The method signature keeps its name and type, so callers that pass the argument by position need no change. Any caller using a named argument `KindStr:` still needs a look. A test should confirm that a substring search returns matching titles in descending ID order.